The F51 phase states for windings W1, W2 and W3 are decoded from the wrong bits, so each winding's pickup and operated phases are mixed up. The F51 phase states should follow the documented layout, pickup phases in the low half and operated phases in the high half, so the displayed states are right.

Today the F51 block reads the first word as W1 pickup at bits 0–2, W1 operated at bits 3 onward, then W2 pickup at bit 8 and W2 operated at bit 11. In the second word it reads W3 pickup at bit 0 and W3 operated at bit 3. That treats each winding's two columns as packed next to each other. The comment above the block says something else: the low half holds the pickup phases (column 0) and the high half holds the operated phases (column 1) of the same winding. So the W1 operated and W2 pickup reads are swapped, and W3's operated bits are read from the low half instead of the high half.

The fix keeps the running right shift. I reorder the calls so W1 and W2 pickup come from bits 0 and 3, then shift by 5 to reach bit 8 for W1 and W2 operated. For W3, I shift by 8 instead of 3, so column 1 comes from the high byte. The trailing shift by 5 now leaves the cursor at bit 13 rather than bit 8. Whatever reads that word next still needs a look to confirm it expects that position. A test should feed words with single bits set and check that each winding and column pair lands on the right phase.